The quotation entity still depends on the external Elreria.Sys library, so the domain project cannot build on its own. The quotation detail is also incomplete. A line's total always comes back as zero. A detail built from a quotation does not keep a reference to that quotation. The status text is read from a name property. The entity should compile without that library, return a real discounted line total, and report its status the same way as the other documents.

Today the file imports Elreria.Sys.Attributes, Elreria.Sys.Computo and Elreria.Sys.Entities. EstadoDocumento returns Status.Nombre and guards against a null Status. The DetalleCotizacion(Cotizacion) constructor ignores its argument, and CalculaTotal is a stub that returns 0. Status is probably an enum now. The sibling documents SolicitudDeSurtido and Surtido expose EstadoDocumento as Status.ToString(), so I do the same here, and the null check goes. ItemEqual is still applied to PorcentajeDeDescuento, so I still need to check that an in-project definition exists once those usings are dropped.

I implement CalculaTotal as cantidad × precio × (1 − porcentajeDeDescuento / 100), which treats the discount as a percentage. It takes moneda and tipodeCambio, but those parameters still do not change the result. I should check whether callers expect a currency conversion here. The constructor should store the quotation it receives, so a detail built from a quotation can reach its parent. A test should check a 10% discount giving 0.9 of cantidad × precio, a 0% discount giving the plain product, and the constructor keeping the same Cotizacion instance it was given.